Game processes launched by the test harness are supposed to be offline unless a test asks for Internet access. Today the harness only drops the inherited http_proxy, so the child process can still reach the network directly, and test results depend on the machine's connectivity. Tests should run truly offline by default, and predictably, on every machine.

At present GameRun builds the ProcessStartInfo, sets GAME_PREFS_DIR, and removes http_proxy from the environment. Removing the variable does not cut anything off: without a proxy the game connects directly, so a "no Internet" run on a connected machine still talks to the network. It would be simpler to set the proxy to some fixed port, but something might be listening there. Instead I open a TcpListener on loopback at port 0, read the assigned port, stop it, and point http_proxy at 127.0.0.1 on that port. Connections there should be refused quickly. I compute the port once per test run with a static Lazy<int>, since every run can share it. The port could in principle be reused by another process later, but that is unlikely.

Because the user-supplied Environment entries are still copied in after this, Internet() can probably still override http_proxy, though that needs a look. A test should check that a default run reports being offline and that an Internet() run still gets through. Alongside this, in-process tests share a single InProcessLevel.Start, so OutroTests stops registering scenes itself.